In the text region class, the editable and minimal-expansion versions of RegisterForInteractivity hide the base class's two-argument RegisterForInteractivity(Graph, ControlCursor) instead of adding to it. The compiler flags them, and the plain cursor-only registration cannot be reached through this type. All three forms should be callable side by side on the text region.

The public four-argument RegisterForInteractivity first calls RegisterForInteractivity(theGraph, p_Cursor), which the comment describes as the base registration that sets the cursor and adds the host region. The Friend three-argument form picks IBeam or DefaultCursor from p_Editable and probably passes it on. Neither declaration says Overloads. In VB, a derived member without Overloads hides every base member of that name, so the base two-argument form is hidden. That probably explains the compiler complaint, and it may stop the inner call, or outside callers, from reaching the base method.

I mark both declarations Overloads. VB requires that if one same-named member in a class uses Overloads, the others do too, so I cannot fix only one. Explicit Shadows would only silence the warning and keep the hiding. Renaming the methods or routing through MyBase would change names that callers already use. A test should check that a two-argument call on a text region runs the base registration, and that the four-argument form still sets the cursor before it sets up editing.